The amusement park window does not react properly to successful-action messages from the server. When someone starts or stops using a device, or answers an invite, the device-invite button, the couple-request button and the time egg should update. They only do so if the message's action type is recognised. Right now that check reads it as a different action type from the one the network layer sends. The buttons should follow the actual result.

In the handler for GameMsg_S2C_DoAmusementActionSuc, m_ActionType is compared with Amusement_Action.UseDevice, UnUseDevice and DealInvite. Each branch then casts m_Param to the protocol's parameter classes, AmusementActionParam_UseItem and AmusementActionParam_Response. So the branches assume the network layer's action kinds, while the comparison uses another enum. That enum's numbering probably does not line up with what the server puts in m_ActionType. If so, a branch can be skipped, or another action can be taken for it. In the second case the cast to the wrong parameter class would throw instead of just doing nothing.

The fix is to compare against the enum whose members match those parameter classes: Amusement_ActionType.Action_UseItem, Action_StopUseItem and Action_Response. That needs the LoveDance.Client.Logic.Amusement using. I would rather not add a mapping between the two enums. It would keep two numberings alive and leave room for drift. The branch bodies stay as they are, including the main-player item check against AmusementData.m_MeItemIndex and the invite-forbidding state. Other places that compare action types with Amusement_Action still need a look.

A test should send one success message of each of the three kinds and check that the right buttons refresh. It should also send some other action type and check that it falls through without a cast error.